The game's state variable `zone` holds which stage the game is in (0 for deciding who starts, 1 for handing out tokens, 2 once all tokens are handed out). "Zone" suggests a screen region, which misleads readers and test authors. The variable should be named for the game stage it tracks.

Right now `zone` is a static Primitive. It is set to 0 during setup. It becomes 1 when either player is declared to start ("commence la partie"). It becomes 2 when "Tous les jetons ont été distribués" is drawn. The click handler reads it to choose decharge, charge or tour. So the value is really the game phase, and the comment in the handler already has to explain that "zone chooses the phase". I'm renaming it to `phase` instead of adding another comment, so the name itself says what it means. The numeric values and the branching stay exactly the same.

This is a pure rename, so every site has to move together. That means the field declaration, the four assignments in this file, and the three comparisons in the click handler, whose comment I'll reword too. The tests read state through Game.Get with the variable name as a string, so the RuleTests and JobTests assertions must switch from "zone" to "phase". Otherwise they'd fail at runtime rather than at compile time. Those existing assertions on 0, 1 and 2 already cover the behaviour. I should still search for any other string lookups of "zone".